The world-select camera setup declares the stats string as null and assigns it a few lines later, which is a needless two-step. The code should read more cleanly, and the text shown on the city card must not change: levels out of 30 and trophies out of 150.

In the setup of MainCamWorldSelect, after the center card's scale is set, `str` is declared as null and then, below a comment about 30 levels and 150 trophies, assigned the city stats from PlayerPrefs (CityCurrentLevel defaulting to 1, CityWonTrophies defaulting to 0). The null value is never read. The string is then written to the Text on child 1, then child 0, of `allLevelDemos[0]`. I want to declare and initialise `str` in one statement and drop the null placeholder and the blank line after it.

The expression itself stays character for character the same, so the card text and its spacing do not change. If `str` is reused further down for the other worlds, those later assignments still compile against the same variable, but I'll check that none of them depends on the old declaration's position. There is no behaviour to test beyond checking that the city card still shows the same text.